The outpatient FTP client has its own connection test, directory creation, download and upload logic, separate from the inpatient EMR client, which only ever talks to the EMR server. Outpatient records, with their PDFs, should be handled by the same client against the outpatient server, so both behave the same.

Right now MZ_FTPClient is a standalone class. It reads host and port from SystemUtil.ftpInfo in its constructor and keeps its own FTP code. ZS_EMRFTPClient already does connect-test, MakeDir, FtpDownload and FtpUpload well, with a read account (Zdyhm0/Zdmm00) and a write account (Dxyhm0/Dxmm00). But it reads SystemUtil.emrFtpInfo everywhere, so it cannot be pointed at another server. I'll give ZS_EMRFTPClient a protected constructor that takes a Ys_mzftp0DTO and stores it. Its parameterless constructor will chain to that constructor with emrFtpInfo, so inpatient callers keep working unchanged. Every operation then reads credentials from the stored DTO. MZ_FTPClient will derive from it and pass SystemUtil.ftpInfo. It keeps its local-library download, which the EMR client doesn't have.

One thing to check is the duplicated fields and methods MZ_FTPClient still declares. Where a name collides with a base method it has to be dropped or the compiler will warn about hiding. Its own ftpServerIP/ftpPort fields stay for the local download. For tests, an outpatient record and its PDF should upload under the date folder and download byte-identical. Inpatient records should still land under the admission date. A save made while the server is down should be recorded as pending.